The 5-minute reuse interval for the base background is named CityBarOnlyBackgroundReuseInterval. The name suggests it applies only to the city-bar-only mode, yet ResolveBaseBackgroundTimestamp uses it to bucket every base background render. Readers are misled about when backgrounds are shared. The name should say what the interval actually governs. While in the area, one comment hedges with "presumably" about something the code makes clear, and it should state it plainly.

Today ResolveBaseBackgroundTimestamp floors the rounded UTC time to the start of a bucket. The bucket size is CityBarOnlyBackgroundReuseInterval, five minutes, so 12:34 becomes 12:30 and all renders in that window share one background. Nothing in that method limits it to city-bar-only rendering. The interval really sets how often the base background is rebuilt, so I'm renaming it to BaseBackgroundReuseInterval to match the method that uses it. I'm keeping the value at five minutes, so the time bucketing should not change.

The composer is a partial class, so I need to update the declaration and every reference across its files. Other references may exist that I haven't found yet, so I'll search the project before building. Separately, the comment above PruneRenderedOverlayPanelBitmapCache says "presumably". Passing cacheKey into the prune call is what keeps the bitmap just fetched from being evicted, so the comment can say that directly. I'm not changing behavior, so a test only needs to confirm that bucketing still floors to five-minute boundaries.